When an equipment is edited and saved while the application is running, its polling stops: the node values never update again, even after the source changes. Editing a running equipment should leave it being polled, so new values keep arriving without a restart.

The polling loop reads CommunicationClient.Connected on every pass, and when offline it calls CommunicationClient.Connect() once per interval. UpdateEquipment apparently drops the client when an edited copy is saved, so CommunicationClient can be null while the loop is still running. Dereferencing it then throws. The Connect call sits inside a catch that swallows everything, but the Connected read does not look guarded in the same way. The loop probably dies or keeps faulting there, and the equipment is never polled again.

I will treat a null client as "not connected". That sends the loop down the offline path, where the Connected setter logs the drop and clears the nodes' success flags. The reconnect attempt uses a null-conditional call, so it does nothing until a new client exists. I take the client into a local before testing it, so it cannot turn null between the null check and the Connected read. I still need to confirm that the reconnect path really builds a new client. The test should edit a running INI equipment, change the file, and wait until the node picks up the new value.